Saving a PHCU invoice can hand the data layer an empty or null drug list when the document's warehouse drugs were never read or were set to null. The save should always send the same list the document exposes, across every invoice type.

Today the save in this document checks `_id.HasValue`. For a new document it calls `SaveInvoicePHCU` and then rereads the row by `_id` to pick up the number. For an existing one it calls the same save and ignores the result. Both calls pass the backing field `_warehouseDrugs` rather than the `WarehouseDrugs` property. The property probably lazily loads the list or substitutes something usable for null, and the field skips that step. So a document whose lines were never touched, or were replaced with null, can reach the proxy with nothing valid. I will pass the property in both branches.

I could add null checks inside each save or in the proxy, but the getter is already the single place that decides what the list is, so routing through it keeps one rule. Every other invoice type (PP, WP, WW, WC, PW) has the same pattern and needs the same fix. The WW comment that says the backing field is passed will be wrong afterwards and needs rewording. Reading the property on save may trigger a load that did not happen before, which I expect is acceptable. A test should save new and existing documents whose list was never read or was set to null, and check what the proxy receives against what `WarehouseDrugs` returns.